Reconnecting a serial touch board (for example through DeviceManager.ReconnectAll) can fail because the old device's port may still be open or mid-read when the new device tries to open it. Windows allows a serial port to be opened only once, so reconnects must reliably reopen the board.

Right now SerialDevice starts its read and write threads as anonymous threads and forgets them. Dispose on the base TouchDevice only clears exists, which signals the loops to stop but returns immediately. A read can still be blocked for up to the 200 ms ReadTimeout, and the port is probably closed by one of those routines on exit. A new SerialDevice created straight after Dispose then calls port.Open() on a port Windows still considers in use, and the reconnect fails.

I'll keep references to both threads and make Dispose virtual in the base so SerialDevice can override it. The override calls base.Dispose() to clear exists, then joins the writer and the reader. That way Dispose returns only after the last read has ended and the port is released. Joining is simpler than adding a separate signal or retrying Open, and the base behaviour for other devices stays unchanged. The reconnect test should run both with and without a serial board, so the serial reopen path is pinned down.